On the Stare multi-day sector chart, the movement markers can't be clicked to drill in. Clicking a marker for a moving plate should open that plate in the individual stock page, so users can jump from an alert straight to its details. The chart also no longer builds against the current data layer. Chart data loaders now expect a restoration type. A quote's security status is now a plain integer checked against the E_SEC_STATUS values. The chart should compile again and behave as before: the multi-day trend is unadjusted, and the listing-status check still applies.

Right now the chart has no response to a click on a movement marker. SetData picks up a loader with ChartDataHandler.GetDataLoader(secCode, E_K_LINE_TYPE.MULTI_DAY). The drawing code fetches trend data through GetTrendAllData, passing whether mQuote.eSecStatus equals SEC_STATUS.SEC_STATUS_LISTING. It makes the same comparison again later when it picks the pen. Those calls match the old signatures. The loader now takes a restoration type. The status field is an integer, and its enum is now E_SEC_STATUS. So the file fails to build, and the click feature also has to be added.

For the click, I'll add a handler that takes the MarketLiveEx the marker stands for. It reads stChangeMsg.stSec.sDtSecCode with null-conditional access all the way down, since a marker may arrive with no change message or no security. When the code is empty the handler does nothing. Otherwise it sends through Singleton<CrosslinkManager>.Instance.Send to ModuleIdEnum.IndividualShare, with an MMsgContent wrapping a new MQuote built from the code. That goes through the usual crosslink path, so the stock page handles the jump itself. The chart doesn't have to reach into another module. I still need to check where the extra-data click event is raised, and wire this handler to it in the markup or wherever the marker layer lives.

For the loader, I'll pass E_RESTORATION_TYPE.None. A multi-day intraday trend has no use for price adjustment, and the other Stare chart that loads KLINE_TREND_NORMAL uses None as well. I'll rewrite both status checks to compare against (int)E_SEC_STATUS.SEC_STATUS_LISTING, so the meaning stays the same: a listed security still sets the GetTrendAllData flag and takes the pen branch. The using directives for the WebSocket message models and WebSocketExService are no longer needed here, so I'll drop them.

A test should check three things. First, clicking a marker whose change message carries a security code sends exactly one crosslink message to IndividualShare, and the quote in it has that code. Second, a null live item, a missing stChangeMsg or stSec, or an empty code sends nothing. Third, a listed quote still passes true to GetTrendAllData and a non-listed quote passes false. It should also confirm that the loader is requested with MULTI_DAY and no restoration.